Two arena tests end a battle by calling the arena's win callback straight from the test. They never play the fight out or tap the end screen the way a player would. The result gets credited without the real end-of-battle path running. The tests should win the fight and return to the map through the normal flow, then check that the result was recorded.

Right now both tests set a local `done` flag and register it through `Arena.Instance.OnWin`. Then they spin `Map.Until(() => done, "arena_battle_end")`. The comment says the battle's end "reports the win as DungeonFlow does", but the test itself hooks the callback. Nothing wins the fight and nothing taps through the end screen. So a break in how the end screen hands the win to the arena would go unnoticed. I want both places to use a shared helper, `WinTheFightAndGoBackToTheMap`. It takes a condition and a label, wins the fight, taps its end, and waits until the condition holds. I need to check whether that helper already exists elsewhere in the test class, since this file is the only one changing.

The wait condition should be the observable outcome rather than a flag set inside the callback. In the first test I wait until `Me.ArenaScore == stake`, and the existing assertions on `Me.ArenaScore`, `Arena.Instance.PlayerScore` and the defender's `ArenaLog` initiator still pin the result. In the save/restart test the later steps only need the defender's log to exist, so I wait on `Store.Get(defender).ArenaLog.Count > 0`. Keeping the "arena_battle_end" label keeps timeout messages recognisable.